Loading a city's precipitation data by id opens a database reader that is never closed. Repeated loads can tie up readers or connections. The reader should always be released after the lookup: when a row is found, when none is found, and when filling the object fails.

Right now the constructor takes a DbDataReader from ManageDB.GetDataReader for GradoviKolicinaOborina filtered by IdGradovi. It calls Read once and passes the row to FillObject when there is one, then drops the reader without closing or disposing it. Each instance therefore leaves an open reader behind until the garbage collector gets to it. Depending on how ManageDB manages its connection, that probably blocks later commands or holds pooled connections.

I'll wrap the reader in a using block around the existing Read and FillObject logic. A hand-written Close would be skipped when FillObject throws, and a try/finally does the same job as using with more noise. I still need to check whether disposing the reader also releases the underlying connection, for example through CommandBehavior.CloseConnection inside GetDataReader. The query and the surrounding _updateTemplate handling stay as they are. A test should build many instances back to back, including an id with no row, and confirm that loading keeps working and the fields fill in as before.